The callback object we hand to the TV recommendations service no longer fits the library's client contract. Clear notifications now come with a count, there is a new service-status callback, and the service probably expects a proper client stub rather than a plain Java object implementing the interface. Because of this, registering for recommendation updates is unreliable or fails. I want the binder rebuilt on the library's client stub so it registers correctly. It should keep exposing the same six events (add, update, remove, clear, batch start, batch end) so the code that subscribes to them keeps working.

Right now EventSourceRecommendationsClientBinder derives from Java.Lang.Object and implements IRecommendationsClient directly. Each On* method raises a matching event through the null-conditional operator. OnClearRecommendations takes no arguments, and nothing handles service status. The recommendations library now describes the client differently. The clear callback carries an int, there is an OnServiceStatusChanged(bool), and the library supplies a RecommendationsClientStub base class. A hand-rolled Java.Lang.Object implementation probably is not a usable binder for RegisterRecommendationsClient, so the callbacks never arrive or the signatures don't line up.

I'll derive from RecommendationsClientStub and override every callback instead of patching the interface implementation. The stub is what the service side expects, and deriving from it means the compiler holds each override to the library's signatures. The six event names and their argument types stay exactly as they are, so subscribers shouldn't need to change. Still, I need to check the registration call site and confirm it passes this object where the library wants the stub.

There are two deliberate losses. OnClearRecommendations(int) raises ClearRecommendations without the count. Subscribers only learn that a clear happened, so the doc comment should say so. OnServiceStatusChanged does nothing, since no consumer needs it yet, and its comment should make clear the swallowing is intentional. If someone later needs the count or the status, adding a valued event is simple.

I'm also dropping the `?.` and calling Raise directly on each event. That is only correct if MvvmCross's Raise extension returns quietly when the handler is null. Callbacks can arrive before anyone subscribes, so I have to confirm this in the Raise implementation and not just assume it. If it doesn't hold, I keep the null-conditional. As before, events fire synchronously on whatever thread delivers the callback, so subscribers that touch UI still have to marshal themselves.

A test should call each override directly. It should check that the matching event fires once, with the binder as sender and, for add, update and remove, the same TvRecommendation in the value args. It should check that the clear callback raises ClearRecommendations for any count value. It should check that OnServiceStatusChanged raises none of the six events for true or false. Most importantly, it should check that invoking every callback with no subscribers attached does not throw, since that is exactly what relying on Raise depends on.